The Studio test classes (terrain, notes, traffic and others) each carry their own copies of the same setup. Each has a Ground height helper, a look-down camera with a wait until the terrain is drawn, a click helper, and crate placement from the asset catalog. These copies drift and make each test file noisy. The shared Studio test scaffolding should provide these steps once so the job tests read only what they test.

In TerrainJobTests, GroundWithCrateAsync does everything by hand. It starts a StudioHarness, calls SetCameraGame with (35, -15, 40), 0, -45, and waits until DrawnPlacements holds the TerrainMeshHash of Install.Cell. It then looks up the crate resource through AssetCatalog, calls AddMesh, and returns SelectedId. The file also has its own private Ground(x, y) = (x, y, x/32). The note and traffic job tests repeat the same camera-and-wait lines and Ground, and they also each define a static Click(studio, game). The harness is the natural home for all of this. I'll make Ground a public static there and pull it in with `using static`, and add instance methods for looking down on the ground and adding a crate.

AddCrateAsync is not a pure move. I'll take the crate from Session.Index.Meshes instead of the catalog, which probably matches how the Add panel adds it. It also waits until the crate is drawn before returning its id. The terrain test did not wait for that, so its timing changes slightly. The wait should only make the tests more stable, but I still need to check that Height readings don't depend on the crate being undrawn. The Install alias stays here because other tests in this file may still reference Install.Cell. The terrain tests should keep passing unchanged: the crate settles on the ground, and its Z equals x/32.